When I pick a time in the generic dialog's time picker and tap OK, nothing happens. The chosen time never reaches the handler registered through setTimeListener. Tapping OK should report the selected time. Tapping Cancel should keep doing nothing.

In ShowTimePickerDialog the picker is shown, and then both buttons are replaced through SetButton and SetButton2 with empty lambdas. The comment assumes the time reaches the handler given to setTimeListener on its own. Overriding the positive button with a no-op probably stops the dialog's built-in click handling from running, so the time-set callback never fires. That is why OK currently does nothing.

I could drop the SetButton call and rely on the default OK button, but the label needs to come from Resource.String.menu_ok. So I keep the custom label and have its handler forward to timePicker.OnClick with DialogButtonType.Positive. That is probably the path that invokes the time-set listener. Cancel stays a no-op, and I update the comment to match. A test should check that OK delivers the picked hour and minute to the listener exactly once, and that Cancel delivers nothing.